On a fresh install, with no vibration setting saved yet, the settings screen shows vibrations as off while the game treats them as on. The first tap on the toggle also turns vibrations on instead of off. The screen should treat a missing setting the same way the rest of the game does.

Today SetUpVibrations reads Consts.Settings_Vibrations with PlayerPrefs.GetInt and no default. A missing key therefore reads as 0, and the toggle starts displayed as off. VibrationValueChanged has the same problem: it turns vibrations off only when the value is exactly 1, so with no key the first tap calls the "on" path. According to the existing doc comment, this screen reads a missing key as 0. That means the settings UI disagrees with what actually happens.

I'll pass 1 as the default in both reads, so the UI and VibrationsManager share one assumption. The alternative is to write the key on first launch. That would also work, but it adds a save side effect for a read-only display. Both comments need updating. A test should start with no key set and check two things: the toggle displays as on, and one VibrationValueChanged call turns vibrations off.